The posting schedule dates every weekday's times as if they belonged to today. A time set for another weekday can therefore fire on the wrong day. For example, tomorrow's 23:59:59 slot would post tonight. Each weekday's times should fall on the next date of that weekday. A time for today that has already passed should move to the same weekday next week, not to tomorrow.

Right now ParseTime calls DateTime.Parse on each time string, which puts it on today's date. Any time already past rolls to tomorrow. It does this for every weekday's list in the same way, so all seven lists are dated relative to today, whatever weekday they belong to. A Tuesday time that is still ahead on a Monday stays on Monday and fires then. Today's past slots roll to tomorrow, which is a different weekday. I want each parsed time moved forward to the next date of its own weekday, with today's already-passed times pushed a full week ahead. The doc comment on ParseTime should say this, and so should the tick comment about rebuilding the schedule after a slot fires: a slot run at 09:00:20 now comes back in a week, not tomorrow.

The test has to catch both halves of the rule. The first half only shows up on a weekday other than today, so I call the private ParseTime through reflection. I get the instance with GetUninitializedObject, probably to avoid whatever the constructor sets up. I put 23:59:59 on tomorrow's weekday, a time still ahead today, and expect it on tomorrow's date, not today's. I put 00:00:00 on today's weekday, which has already passed, and expect it seven days out. Each of the two lists should hold exactly one entry, indexed by the weekday's number.